Copying one warehouse's seat setup to another leaves the target in a muddled state. Re-running the copy to top up empty defaults points the target's style defaults at the source warehouse's seats rather than the target's own. Colour-level defaults are not covered. The target's previous seats and seat assignments should be replaced, not merged with the copied ones. No other warehouse should be touched. Also, the source list for the copy dialog should honour a warehouse filter. Every warehouse's defaults must name seats that exist in that warehouse.

The current copy test only proves part of the behaviour. It builds a source warehouse w with seats A-01 and A-02 and a style default on s1. It copies to v, checks that v ends up with A-01 and A-02, and checks that v's style default resolves to A-01. It then nulls v's default with raw SQL and runs archives.seatstylesub.copy.edit. After that it asserts that v's defseat_id equals "s1"+u, which is the source warehouse's seat id. So the test pins a cross-warehouse reference as correct. A seat in w cannot be a default for stock in v. The top-up has to resolve the source default to the target's seat with the same code instead of copying the id straight across.

The test also ignores colour rows in b_seatstylec and the target's existing state. In the new setup the source gets a colour row whose default is s2, which is A-02. The target v starts with its own seat B-01, and a b_seatstylecsub assignment is made against it through archives.seat.stylec.item.edit.pda. After the copy, I expect v's seats to be exactly A-01 and A-02, and that old sub row to be gone. That is what "replaces the target's rows" means. Clearing the old assignments matters because otherwise they would reference a seat the copy has just removed.

To empty the defaults before the top-up, I use archives.seat.style.def.del and archives.seat.stylecolor.def.del instead of a raw update. That exercises the real path a user takes, and it covers both the style level and the colour level. After copy.edit, the style default on v must resolve to A-01 and the colour default to A-02, both in warehouse v. Checking the seat's depot_id, and not only its seatid, is what catches the cross-warehouse bug: a seat in w with the same code would otherwise pass.

One edge case worries me: the top-up spreading to other warehouses. I add a third warehouse x with a b_seatstyle row for the same style and a null default, and assert that it stays null after the edit. The source w must also keep s1. Both guard against the update being keyed on style alone and not on the target warehouse. If the production update currently matches on style_id only, it needs a target-depot condition.

To keep the assertions readable I add two small helpers. StyleColour returns the single colour row id for a warehouse. Default left-joins a table (b_seatstyle or b_seatstylec) to b_seat and returns the row id, defseat_id, seatid and the seat's depot. The left join matters because x has no default, and Default must still return the row so the null check works. I assert a single row each time, so accidental duplicates from the copy would also fail.

Separately, the basic seat test gains a check on archives.seat.source.copy.get with filter_depot. It should return exactly the filtered warehouse w, so the copy dialog's source list respects the selection. That query probably needs its filter wired in the same way the other seat lists already handle filter_depot.